When a scale reports its weight in pounds, the library multiplies the number by 2 instead of converting properly to kilograms, so every pound reading comes back badly wrong. This TCP reader can also misread data or spin forever when the connection closes. Pound readings should come back in correct kilograms, and a closed stream should fail cleanly.

This reader loops until a unit appears in the accumulated response. On each pass it calls stream.Read into a 1024-byte buffer, ignores the returned count and decodes the whole buffer. Bytes left over from an earlier, longer read can leak into the response. If the peer closes, Read keeps returning 0, nothing new arrives, and the loop never ends. I'll capture the count, decode only that many bytes, and throw EndOfStreamException when it is 0. That turns a dead connection into an error the caller can see, rather than a hang or a bogus value.

The "lb" case sets kg = parsedResponse * 2. That is wrong twice over: it multiplies when it should shrink the value, and the factor isn't even the real one. The exact factor is 0.45359237m. A decimal literal keeps it exact without rounding through double. The same "lb" branch is copied across the other readers, so each copy needs the same fix. A test should check that 10 lb comes back as 4.5359237 kg for fourteen models.